The component names for card 023 are misleading. Both the A and B cards use the "A"-suffixed pair, and "master" does not say what the non-local variant is. They should be renamed so the names describe what they are: one shared card-023 component with a local and an external variant.

Right now the switch maps WindowResolver.urlInitialized ("023 A") and WindowResolver.generatorID ("023 B") to the same pair, VersionedComponent.Card023A_local and Card023A_master. Which one is chosen depends on the local flag. The B case even carries a comment explaining that it borrows the A card's components. That is a sign the names mislead. The component is really shared by both cards, and "master" is an unclear word for the non-local build. I'll rename the enum members to Card023Local and Card023External and leave the local/external selection logic alone. That is cleaner than adding separate B members that would only duplicate values.

The enum definition has to change with this, and so does every other reference to the old names. I'll search the project, including any serialization or string lookups that might depend on member names. A persisted name would probably break if it were renamed without a mapping. The comment in the B case probably needs updating too, since it still mentions Card023A. A test should check that both cards resolve to Card023Local when local is true and to Card023External otherwise.